The capacity-limited string list in the models keeps its own file reading and writing for Load and Save, separate from the helpers other persisted data uses. Its persistence should behave the same way as everything else, so there is one place to maintain.

Today Load reads every line, drops empty ones, takes up to _capacity and skips duplicates. Save creates the folder from Path.GetDirectoryName of the raw path and calls File.WriteAllLines. SerialiserFactory already has WriteLines, which resolves the full path before creating the folder, and ReadRecords, which returns nothing for a missing file and skips empty lines. Both are private, so the collection can't use them. I'll make them internal rather than public, which keeps them inside the assembly. I'll also have the collection call them and drop its System.IO using.

ReadRecords with a count of 1 splits on tab into at most one field, so each record is the whole line. The length check always passes, and f[0] matches the old per-line value. The _capacity limit and duplicate skip stay the same. A test should round-trip a list through Save and Load, including entries that contain tabs. It should also check that a missing file loads as empty.